When the basket is full and a new animal is added, the oldest animal is dropped, but the new one goes into the last slot. That slot is still occupied, so two animals overlap and the freed slot stays empty. A new animal should take the slot that was just freed.

Today `AddToBasket` drops `animalSlots[0]` whenever the count reaches `slotLocations.Length`. It then appends the pickup and parents it to `slotLocations[animalSlots.Count - 1]`. `DropItemFromBasket` probably removes the entry from the list, so after the append the index works out to the last slot. The oldest animal, however, usually sits in the first slot. The new animal therefore lands on top of whatever is in the last slot, and the vacated slot stays empty. The list order and the physical slots drift apart.

My fix is to work out the target slot before dropping. Normally that is the current count. When the basket is full, I use the index of the dropped animal's `transform.parent` within `slotLocations`, which I capture while it is still parented. I would rather ask the transform than keep a separate index map that could go stale. `Array.IndexOf` returns -1 if the parent isn't one of the slot locations, which would break the indexing, so I still need to check that drops always leave basket items parented to a slot. Using the count when the basket is not full assumes the occupied slots are contiguous, which also needs a look. A test should fill the basket, add one more animal, and check that each slot holds exactly one animal.